Panel collections can't be filtered by MWFRS component in fluent style today. NotIn and [In] on ClsPanel_Collection must be called as plain module functions, while the string-level NotIn/In read as methods. Callers want Panels.NotIn(...) and Panels.In(...) to work so filtering chains read naturally.

In Functions_ZalsaFen, NotIn and [In] take a ClsPanel_Collection and a list of MWFRSComponent names. Each wraps the matching panels in a new ClsPanel_Collection, using the string-level x.MWFRSComponent.NotIn / .In inside the lambda. The panel-level functions have no Extension attribute, so they can only be called with the collection as an argument. Other helper modules show the same gap: ToBitmapImage, GetZone, IsBlank, ElevMatch and others are getting the attribute too. So I'm treating this as one sweep, not a redesign.

Marking both with Runtime.CompilerServices.Extension is enough. The module already gives them a first parameter of the right type, and the bodies don't change. Renaming to avoid the [In] keyword escape isn't needed, since the brackets already work. Inside the lambdas, x.MWFRSComponent is a string, so those calls should still go to the string overloads rather than recurse into the panel ones. A test should check that Panels.NotIn(list) and Panels.In(list) return new collections holding only the expected panels, and that the original collection is left unchanged.